The pogo script and its sibling vehicle scripts (cart, segway, bike) are hard to read. The direction-flip coefficient is misspelled as `koeficient_striedana_smeru` in all four. The jump multiplier is named `onejumphight`, which does not say what it is. Several Slovak comments in the pogo script describe something other than what the code does. One says joints are switched off where they are switched on, and others describe the wrong condition or outcome. I want names and comments that match the actual behaviour, with no change to gameplay, so the next person can trust what they read.

Right now the pogo script works, but its names and comments mislead. The field that flips the push direction during the 2–4 s part of each contact cycle is called `koeficient_striedana_smeru`. That is a misspelling, and the cart, segway and bike scripts repeat it. In the jump code, the local `onejumphight` holds an `InverseLerp` from takeoff height plus `vyska_skoku` down to `poloha_odrazenia`, plus 0.45. That value both scales `Vector2.up * 8` and gates `dosiahol_max_odrazenie` against 1.4. So it is a velocity multiplier, not a height, and I'll call it `nasobok_skoku`. I'll also reword the inline comment above the velocity assignment to say it sets the jump speed.

The comments are the bigger problem, because they contradict the code. In `nastav_povodnu_polohu_jointov` the first comment says the scripts are temporarily switched off, yet the next lines set `autoConfigureConnectedAnchor = true`. The matching comment afterwards says they are switched back on while the code sets it to false. I'll rewrite both to say the automatic connected-anchor setting is enabled while the saved positions are restored, then disabled again.

Several other comments also describe something the code doesn't do:
- The torso-life check only sets `mc.mrtvy`. The comment talks about crouching.
- The `mimo_tela` block tests whether both feet or both hands are off the body. The comment talks about limbs freezing on a pole.
- The capsule comment claims rounding to 0 or 180, but the branch right there only levels it to 0 when the absolute tilt is under 90.
- In the dismount code, "vynulujem prepocitanie" sits above what is really a conversion of the z angle into the −180..180 range.

The three blocks around the arrow and the pose button near the seat also need accurate descriptions. One shows the arrow within distance 3, one hides it beyond 3, and one clears the pose highlight beyond 3.

The comment where `ovladanie.pose_down` is consumed says it keeps a dismount branch below from seeing the same press. I'm not confident that is the real concern there. I'll reword it so the press does not start the mount again in a later frame, but I want to trace the surrounding flow once more before settling the wording.

I'm choosing renames and comment fixes over any restructuring. The request is readability with no behaviour change, and touching logic would make that hard to verify. Renaming the field only in pogo would leave four vehicle scripts spelling the same concept two ways. So the same rename goes into `cart_skript`, `segway_skript` and `bike_skript`, alongside their own name cleanups such as the swapped `move_x`/`move_y`. The renamed field is private in each script, so Unity has no serialized inspector value keyed to the old name that could be lost. I'll still search the project for any string-based lookup of the old names, and for other misspellings, to be thorough.

Since nothing should behave differently, verification means confirming identity:
- The project compiles with no leftover references to `koeficient_striedana_smeru` or `onejumphight`.
- The direction coefficient is still −1 strictly between 2 and 4 s of contact time and 1 otherwise.
- The jump multiplier at the midpoint of the rise is still 0.5 before the 0.45 offset, so 0.95 after it.
- Mounting, the arrow appearing and disappearing at distance 3, and the restoration of joint positions all play the same as before.